The supernova tour's scenes cannot yet be played through the test player, so naming, the type carousel, per-type scenes and animation gating go untested. Those scenes need coverage alongside the asteroid builder's. Asteroid and supernova tests should share the same setup rather than copying it.

Right now AsteroidTests holds everything a player-driven test needs. Its constructor clears PlayerPrefs.values, Play runs each line through Player.Run, and TextOf reads a named Text. It also carries the assembly-wide CollectionBehavior attribute that turns off parallel runs, because the engine's state is static. A supernova test class would need all of that too. Copying it would duplicate the assembly attribute and spread the reset logic across classes. So I'm moving the constructor, Play, TextOf and the attribute into an abstract base, and AsteroidTests will inherit from it. MaterialOf only concerns asteroids, so it stays where it is.

Player also has to learn the supernova scenes. Inspector values like nextSceneName and the carousel's arrays have to be filled in per level after every object exists, not per component. The tests should pin down several things. The typed name or the default gets stored. The carousel wraps both ways. Each type leads to its scene and its animation. No animation is requested when the location is "None". The asteroid tests still pass unchanged.